RecordEditForm4 does not line up with the controls the form actually has. Its loading code and its rate recalculation write to and read from TotalEdit, ValueEdit1 and ValueEdit2. Those names do not match the form's declared editors, so the form probably fails to build, or fills the wrong fields. The summary fields need to work again. The total of the two rounded parts, the two read-back amounts and the percentage in FilterValueEdit should all land in the right editors. A failed read should still clear every summary field together. The arithmetic and rounding should not change.

Today the summary block rounds two values from DataAccess.CurrentReader into FilterNameEdit and ToDateEdit. It stores their sum in TotalEdit and rounds two more reader values into ValueEdit1 and ValueEdit2. It then sets FilterValueEdit to TotalEdit times PathEdit over 100, rounded to two places away from zero. The catch block zeroes all seven summary editors. A separate handler recomputes CodeEdit from NotesEdit and FilterValueEdit from TotalEdit's text at the PathEdit rate, and swallows any parse error. The problem is only the names. The editors this form declares are, as far as I can tell, DescriptionEdit, AmountEdit and QuantityEdit, so TotalEdit, ValueEdit1 and ValueEdit2 point at nothing. Related forms have the same kind of mismatch: RecordEditForm2, DataEntryForm5 and EntryEditorForm3 also use names that do not match their declared controls and need the same correction.

I map TotalEdit to DescriptionEdit, ValueEdit1 to AmountEdit and ValueEdit2 to QuantityEdit. I change every reference the same way: the sum, the two reader assignments, the FilterValueEdit calculation in both places, and the catch block. The name DescriptionEdit is odd for a field holding a number. Renaming the declared control to suit the code would be tidier, but it would spread into the form's layout and possibly other code that already uses DescriptionEdit. Pointing this code at the existing control keeps the change small. The comment about the total being the sum of the two rounded parts still describes the behaviour, so it can stay.

The edge cases stay as they are. The sum uses the already-rounded FilterNameEdit and ToDateEdit values, so the total is exact to two places. Any exception while reading or rounding still zeroes every summary field, including DescriptionEdit, so none shows a stale partial value. In the text handler, empty or non-numeric text in DescriptionEdit or PathEdit still throws, and the empty catch still means FilterValueEdit is not updated. Because the handler sets CodeEdit before FilterValueEdit, bad text in DescriptionEdit alone would still let CodeEdit update. I must make sure no other reference to the old names remains elsewhere in this class.

A test should load a record and check the following. DescriptionEdit equals FilterNameEdit plus ToDateEdit. FilterValueEdit matches the comment's example of 1250.00 at 18 giving 225.00. AmountEdit and QuantityEdit hold their rounded reader values. A forced reader failure leaves every summary field at zero. Editing PathEdit should recompute FilterValueEdit from DescriptionEdit's text, and non-numeric text should leave FilterValueEdit unchanged.